Several gameplay scripts carry redundant conversions and lookups: casts on values that already have the target type, and component lookups that just return the object they were called on. They add noise and probably editor warnings, and hide what the code means. The enemy kill payout code should read plainly, with identical behaviour for cash drops and instant-cash rewards.

In the enemy death paths, cash is spawned with Instantiate(cashObject, …) followed by "as GameObject". Since cashObject is passed to the generic Instantiate, the call already returns a GameObject, so the cast does nothing. The instant-cash branch calls inGameVar.GetComponent<InGameVariables>().AddMoneyCumul(...) while the same expression calls inGameVar.getCashMod() directly, which suggests inGameVar is already the InGameVariables component. GetComponent on it would just return itself, an extra lookup on every kill. I'm dropping both in each of the two death branches. The spawn position, the zero quaternion, the 49 percent roll and the doubled, cash-mod-scaled payout all stay exactly as they are.

I'm keeping this a pure cleanup, not restructuring the duplicated death code, so the risk stays low. The same patterns appear elsewhere and need the same treatment: the "as GameObject" on other Instantiate calls, a chained GetComponent<Rigidbody2D>() on a Rigidbody2D, a float cast on Random.Range(0, 360), and a temporary fill-ratio variable. For that last one, (float)level/levelMax must keep the cast on level so the division stays floating point. A test should confirm that a killed enemy still drops cash carrying getMoney(), and that instant cash still adds twice the money times getCashMod() before destroying the enemy.